When another device on the account is active, this phone never registers itself. It stays missing from the Devices list, so it cannot be renamed or blocked there. Each phone should register itself unless it is already active under its own device id.

Right now the registration check looks at the account's device list. It skips registering whenever any device has Status "active". So if the user already has an active tablet, logging in on a new phone takes the else branch. That branch only updates a device that is active, has the same DeviceId as currentDeviceId, and has a different PushHandle. The new phone matches nothing, nothing is sent, and it never gets registered. The fix is to narrow the "already registered" condition so it only counts an active device whose DeviceId equals currentDeviceId. That makes it line up with the filter the else branch already uses.

After the change, the else branch can only be reached when this device is active. Its comment should then describe just the case where the push handle is unchanged. The registration gate elsewhere, which checks the MasterDetailPage, also needs to stop depending on the menu being presented. Otherwise the register call may still never run.

A test should log in while another active device exists, for example "Ana's tablet". It should then check that this phone shows up as active in the Devices list, and that it can be renamed and blocked.